The shared test fixture that builds a team with one swimmer and some sessions with series is named after a single issue (Issue8), even though several test classes now use it. Rename it so its purpose is clear. HomeTests should also use it instead of keeping its own copy of the setup code.

The helper class, static and internal, is still called Issue8, and its summary calls it starting data for issue 8's tests. Its TeamAsync and SessionsAsync methods are now used by the swimmer-records tests here, by ReportesTests, and by both Rendimientos test classes. The name ties a general fixture to one ticket and tells a reader nothing about what it builds. HomeTests still has its own SaveSessionAsync that creates sessions and series by hand. I'm renaming the class to TestData, giving it a descriptive summary, and changing every call site. Here that means the TeamAsync and SessionsAsync calls in SwimmerAsync. I'm not adding a shim or alias, because the class is internal to the test project.

HomeTests switches to TestData.TeamAsync and TestData.SessionsAsync, passing date strings. Its expected figures then have to follow the series the fixture creates: 1.2k m for the week, 600 m on each of the first two days, and rows identified by date. The tests should still pin down the dashboard totals and ordering after this change.